We need a test showing that an agent asking for the patches of a detected vulnerability gets each patch with its install commands: the type, the path and the arguments. The patch definitions that the test helpers import have no install commands today, so nothing can check that the commands reach the agent.

The helper that builds vulnerability XML for import writes a Patch element with a UniqueFilename, the Download mode, optional Sha256 and Hash attributes, a Name and a URL. It writes no commands. Any definition imported through Content.ImportDefinition therefore has patches with nothing to run, so a test of ComputerManager.GetPatchesForVulnerability cannot check that commands are passed along. I'll add one Cmds block to the shared template. It holds a single Execute command with a Path argument of %SDMCACHE%%PATCHFILENAME% and an Args argument of /quiet /norestart. This gives every imported definition a realistic install step without a separate template.

Other tests in this namespace use the same template, so I still need to check that none of them count patch children or compare the imported XML exactly. The new test should ingest a detected scan result for one computer and expect a single patch whose filename ends with the .msu name. That patch should have exactly one Execute command with the expected Args value. The test should also check that a fresh computer with no detection gets an empty list.